While a unit is near death, the HP gauge gets a brand-new red material every time the near-death state is started. These materials pile up and are never cleaned up. One material per unit should be made once and reused for as long as the unit is near death.

Right now StartNearDeath looks up the "Custom/Red" shader. If the shader is found, it builds a fresh Material and assigns it to _hpGauge. The existing comment even says a new material is created on every call. Nothing in the method releases the previous one. If the method is called repeatedly, probably every frame or on every HP change, that leaks Material instances. I'll keep a private field on the unit, create the material lazily the first time the shader is found, and assign that same instance afterwards. The "shader not found" path stays unchanged, so the gauge keeps its current material, and the null check on _hpGauge stays too.

I'm not caching the shader itself, because the leak comes from the material, not from the lookup. I'll update the comment to match. Whether the cached material should be destroyed when the unit is destroyed still needs a look. A test should check that repeated calls leave the gauge holding the same material instance.